The SGI image codec does not line up with the shared enumerations the other format codecs now use. Its compression, colour-space, format, error-code, native-type, byte-order and seek-origin references use an older, misleading set of names. For example, uncompressed output is called "RLE packed", RGB is called "HSL", and gray-with-alpha is called "Gray32". It also calls an older conversion helper. Bring the SGI reader and writer in line with the common vocabulary so the codec builds with the rest of the formats and keeps reading and writing the same files.

The SGI codec still speaks an old dialect. The Compression getter returns GRFormatsRGBARLE when Storage is 1 and GRFormatsRLEPacked otherwise. The save path maps GRFormatsCompressionDefault to GRFormatsRLEPacked. The writer sets UseRle only when the compression is not GRFormatsRLEPacked. The colour-space choices are GRColorSpaceGray, GRColorSpaceGray32, GRColorSpaceHSL and GRColorSpaceHSL32. Streams are set with XY.OictOrderBitHighLittle and seeked with EZ.GenesisFormatsFromBegin and EZ.GenesisFormatsFromCurrent. The sibling codecs now use ImGearCompressions.AUTO, NONE and RLE, the Gy/RGB/RGBA colour spaces, EZ.A and EZ.B for seeks, and ACB.U where this file still calls OX.U. SGI is the odd one out.

The old names also hide what the code means, which matters for getting the new ones right. "RLEPacked" is used for SGI storage 0, which is verbatim rows, so it corresponds to NONE. "RGBARLE" is the storage-1 case, so it is RLE. "HSL" is chosen for a three-channel image and really means RGB, and "HSL32" is the four-channel RGBA case. "Gray32" is the gray-plus-extra-channel layout. There is no dedicated member for that in the shared set, so I express it as Gy combined with Alpha. That combination has to be used the same way in five places: the writer's candidate list, the reader's colour-space selection for dimension 1, dimension 2 and the case-2 branch under the default dimension, and the channel-analysis switch. The switch uses it as a case label, so it must be a constant expression and must not collide with RGBA or any other label. That is probably fine for a flags enum, but I'll confirm when compiling.

I could add aliases in the enums instead of touching this file, but that keeps two vocabularies alive, and the other codecs have already moved. Renaming at the call sites is the cleaner route.

For the stream plumbing, EZ.A is the from-beginning origin and EZ.B is from-current, matching how the other codecs seek absolute and relative positions. SGI data is big-endian, so the byte-order value has to be the member that means that. I believe that is XY.B, but I'll verify it against the enum rather than assume. A wrong choice would silently corrupt every header field. The error codes map the same way: GRInvalidFileStructure becomes INVALID_FILE_FORMAT, GRUnsupportedFileFormat becomes UNSUPPORTED_FILE_FORMAT, and GRUnsupportedParameterValue becomes PARAMETER_HAS_INVALID_VALUE. The metadata native types become SHORT, BYTE, LONG and FLOAT, keeping each field's existing type mapping. Some of those field-to-type choices, such as ImageName, deserve a separate look. The metadata format and tag IDs (GRFormatsSGIMagic, ImGearSGITagIDs) stay as they are.

Behaviour should not move. AUTO still resolves to uncompressed, RLE still sets UseRle, and the 512-byte header check, the 474 magic check and the colour-map rejection are unchanged. The scanline-table seek arithmetic is also unchanged. The candidate order passed to ACB.U stays gray, gray+alpha, RGB, RGBA, and ACB.U needs to accept the same argument list OX.U did.

Tests should cover several things:
- Saving with AUTO produces Storage 0, and saving with RLE produces Storage 1 with a valid start/length table.
- Round trips work for gray, gray+alpha, RGB and RGBA sources, including the channel counts chosen by the analysis switch.
- Dimension 1 and dimension 2 files with ZSize above 1 load as gray+alpha.
- Files beyond dimension 2 with ZSize above 3 load as RGBA, and ZSize exactly 3 loads as RGB.
- A wrong magic or a colour map of 3 raises UNSUPPORTED_FILE_FORMAT.